Under Mono, the upgrade window's Shown handler can crash. When the update job finishes at once, the DataUpdate dialog closes itself before its modal loop starts, and ShowDialog throws. Upgrading should then finish quietly and close the upgrade window, not fail with an unhandled exception.

frmUpgrade_Shown builds a SystemManage.DataUpdate from the current version and the UpdateServiceUrl setting, shows it modally with ShowDialog(this), and then calls Close(). Under Mono, a job that ends immediately closes and disposes the dialog before its modal loop runs, so ShowDialog throws ObjectDisposedException. That exception escapes the Shown handler and Close() is never reached. The work itself is already done at that point, and this handler ignores the dialog result anyway. So I can catch ObjectDisposedException around the ShowDialog call, treat it as a normal end, and fall through to Close().

I don't want a broad catch. Only this specific exception means "finished early", and I note that with a short comment. The tests hit the same Mono behaviour, and they do need the result. There, a helper returns the form's DialogResult when the form is disposed, and the tests read the txtUpdateLog memo before showing the dialog, since the form may already be disposed afterwards. A test should check that an update ending at once still gives OK and the expected log text.